Our P/Invoke wrapper for GetWindowLong does not return the native 32-bit LONG type, so every caller has to cast the result to int. I want the declaration to match the native signature so callers, such as the dashboard shutter's icon code, use the result directly.

When the dashboard shutter sets its icon, it reads the owner of its own window with Win32Utility.GetWindowLong and GWL_HWNDPARENT. It keeps following owners until a window reports 0, then sends WM_SETICON with ICON_BIG to the outermost window. Both reads cast the result with (int), probably because the shared declaration returns some other type. That cast is noise, and it hides a mismatch with the native LONG return. I'm changing the declaration to return int, so this code assigns straight into parentHandle and compares against 0 as before.

I'm not moving to GetWindowLongPtr or IntPtr handles. The existing comment already says handles are narrowed to int and must fit in 32 bits, and widening that is a separate job. Other callers of GetWindowLong in the project probably carry the same cast and still need a look once the return type changes. A test should check that an owned window sets the big icon on its top owner, and that a window with no owner ends up setting it on itself.